Several gameplay and menu scripts use one-letter local names such as `a`, `z`, `p` and `mdd`. In the eagle script, `a` holds a random spawn side in one place and a `ControlAnimal` component in another, which makes the code hard to read and to review. Rename these locals to descriptive names across the affected scripts. Behaviour must stay exactly the same.

In the eagle script, `int a = Random.Range(0, 2)` chooses between `PosSpawnDroit` (rotated to 300 on z) and the left spawn. Elsewhere, `ControlAnimal a` is fetched from the carried animal. When the animal is released, `IsMoving` and `CanPick` go back to true and the cloud speed is restored from `VitesseNuage`. When it is grabbed, both flags are set to false and the animal is parented to the eagle. Reusing the same letter for an int and a component is the main source of confusion. The same pattern shows up in `PoissonPik`, `Boule` and `Avion`. I'll use `SpawnRandom` for the coin flip and `CAscript` for the `ControlAnimal` reference, so every script reads the same way. The menu scripts get `Boutons`/`bouton`, `medaille` and `musique` in place of `z`, `p` and `mdd`.

This is a pure rename. I won't restructure anything, for example by caching `GetComponent<ControlAnimal>()` in `Boule` or merging the duplicated `OnMouseUpAsButton`/`OnClick` bodies, because that would mix behaviour risk into a readability pass. The one thing to check is that each new name doesn't shadow a field. In particular, `SpawnRandom` must not collide with an existing member such as `SpawnDroit` in `PoissonPik`, so I'll still look over each class's fields. A compile, plus a quick play check that spawn side, pick and drop, and the shop button toggling still behave as before, is enough to confirm it.